Several game rules misbehave. When the computer is set to begin, the position's side to move does not follow that choice. Sowing many beans can run past the last hole instead of wrapping around the board. Flipping the stored board for the other side leaves hole 0 and its opposite hole 7 in place. One row in a data table has a wrong first entry. Moves, captures and turns should follow the rules.

AddField adds the bean count to the index and subtracts 14 once if the sum is above 13. Its own comment admits that only sums below 28 land inside 0..13. A hole with enough beans, since a game holds 36, would produce an index past the board. Taking the sum modulo 14 wraps as often as needed and keeps the same results for small counts. The flip loop that swaps _field[i] with _field[i + 7] starts at 1, so holes 0 and 7 never change places. Starting at 0 covers all seven pairs, stores 6 and 13 included. After the switch decides _whoBegins, the code shows the right message, but _currentPosition.Turn is never set from it. I assign it there so the position and the display agree.

In the table, each row's first number seems to count the nonzero entries that follow. The row {6,2,3,4,5,4,3,2} has seven of them, so it should probably start with 7. Tests should pin down sowing that wraps past hole 13 through both stores, captures, extra turns, and the turn at game start.